The COM port drop-down loses the user's selection and jumps back to the "select COM" prompt every time it is clicked, even when no port has changed. It should keep the chosen port and only refresh the list when a port actually appears or disappears.

Combobox1_Update fetches the names from GetDeviceNames and rebuilds comboBox1 whenever ports != NowPorts. That is a reference comparison, and GetDeviceNames hands back either a fresh array or null. So whenever any port exists, the two references always differ. The list is cleared, the Str_SelectCOM prompt is re-added and the selection resets on every click. Only the case where both are null is stable. The fix is to compare contents. I have to handle null explicitly: if exactly one side is null, that counts as a change. If both are non-null, I compare with SequenceEqual. Both null still counts as no change.

SequenceEqual is order-sensitive. If GetDeviceNames can return the same names in a different order, the list still rebuilds; that needs a look. The file probably also needs a System.Linq using. A test should check four things: two updates with identical names keep the selection; adding or removing a port rebuilds the list; null after null does not rebuild; null after a list does.